The table helper class is called TableBuilderExtensions, but its helpers can't be used as extension methods. Every call site has to spell out the class name and pass the document, row, table, grid or row list as a plain first argument. Calls that fill or read table rows are therefore long and read differently from the rest of the structural code. The ElementPair conversion helpers have the same problem. I want these helpers callable directly on the object they work on, with existing calls still compiling and behaving exactly as before.

TableBuilderExtensions is declared as an ordinary public class, but the members I want to use on the object (FillGeneralOpeningsData, FillModifyOpeningData, RefillModifyOpeningsDataByOpening, the three GetDistinctPairGuids overloads, the two GetInterferenceElementRow overloads and ExtractElementPairs) are all public static methods. They take their subject as a normal first parameter. The name promises extension methods, yet the compiler only allows extension methods inside a static class whose methods mark their first parameter with this. As it stands, callers write TableBuilderExtensions.GetDistinctPairGuids(dt) and similar.

The smallest fix is to make the class itself static and add this to the first parameter of those helpers. I considered two alternatives. One is a new static wrapper class that forwards to the current methods. The other is renaming the class so the name stops promising extensions. The wrapper duplicates every signature for no gain. Renaming leaves the long call sites as they are. Since the existing name already says what I want, turning the class into what it claims to be is the cleaner route.

Making the class static has a precondition I still need to check. Every member has to be static, and nothing anywhere may instantiate the class or use it as a type argument, or the build breaks. It also must not be nested inside another type, because extension methods require a top-level static class. The namespace declaration suggests it is top-level, but I'll confirm.

The overloads need some thought. GetDistinctPairGuids gets receivers of DataTable, DataGridView and List<DataGridViewRow>. GetInterferenceElementRow gets List<DataRow> and List<DataGridViewRow>. These receiver types are distinct, so overload resolution stays unambiguous. Because the receivers are concrete List<T>, a caller holding an IEnumerable or an array won't see the extension and must keep the static form or convert.

FillGeneralOpeningsData and FillModifyOpeningData extend Document. That puts them in completion on every Revit Document wherever this namespace is imported. I accept that, since the import is limited to the places that build these tables. I'll also search for another extension method with the same name and receiver in imported namespaces, which would turn fluent calls into ambiguity errors.

Existing explicit static calls keep compiling unchanged, so I don't have to rewrite callers. I may switch some to the fluent form where it reads better. The ElementPair helpers ConvertElementPairsToElementInfoCSList, GetPairsHostElementInfo and GetPairsCuttingElementInfo get the same this treatment, so their containing class must be static too, and that needs the same check. In the controller, UpdatePairDataTableRows becomes an instance method and a few usings are added. I'll make sure that still compiles and that every call to it is made from an instance context.

None of the helper bodies change, so behaviour should be identical. GetDistinctPairGuids on a DataTable still returns an empty list for a null table, a missing column or an exception. That matters because an extension call on a null receiver reaches the method instead of failing at the call site. A test should cover several cases. Calling through both the static and the extension syntax should give the same result. A null DataTable should yield an empty list. A DataGridViewRow list where one row lacks the pair column should yield an empty result rather than a partial one. ExtractElementPairs on a selection containing a non-pair value should still return an empty list.